The derivative math dialog has no input trace selector of its own, and its preview draws the output trace against a plot axis name that no longer fits the current plotting axes. The dialog should list only the traces it accepts as input, update when the selection changes, and plot the output on the right-hand axis.

The derivative dialog controller still imports the old Controller namespace and puts the preview output on PlotAxis.Secondary. The sibling math dialogs are getting the same treatment. The range base now reads zoom areas through PlotAxis.Bottom instead of X_Axis. It also treats what GetTrace returns as the trace data directly. So the axis names seem to have moved to positional ones, and Secondary should become PlotAxis.Right. Each dialog also needs an override of SetupInputSelector. That override builds a TraceInputController from m_traces, m_view, the container control and IsOkInputTrace, takes the combo from PopulateCombo, and hooks SelectedIndexChanged.

Here I wire the combo to OnMethodChange, not OnInputTraceChanged, so a new input recomputes the derivative preview the way a method change does. Other dialogs in this set probably use OnInputTraceChanged for range updates. I also drop the now-unused Controller import. Any remaining use of it in this file still needs a check. A test should confirm that only accepted traces show up in the combo. It should also confirm that changing the selection refreshes the preview, and that the output trace lands on the right axis.